Private fields across the shared geometry types and the StruWalker model and measurement classes use a leading underscore (such as _matrix3 and _translation in Matrix4), which breaks the project's naming convention of an "m" prefix for private members. The mix makes the code harder to read and review. Every private field in these types should follow the "m" convention, with nothing else changing. Public properties, constructors, operators and results must stay as they are, so callers and saved models keep working.

Matrix4 stores its linear part and translation in the private fields _matrix3 and _translation. The constructor sets them, the Matrix3 and Translation properties read and write them, Column1 and Column2 build Vector4s from _matrix3's M11/M21/M31 and M12/M22/M32 entries, and both multiplication operators return m._matrix3 * v + m._translation. The same underscore style appears in Box, Measurement_Base, Measurement_Group and the StruWalkerModel partial class. The convention wanted is mName, so I will rename the fields to mMatrix3 and mTranslation, and the others to match, such as mMinPoint, mPoints and mMaterials.

This is a pure rename, so I will rename each field where it is declared and update every use in the same type. That includes the operators, which reach into another instance through m., and the lazy initializers like mMaterials ?? (mMaterials = ...). I will not wrap the fields in auto-properties. That would change the struct's layout and the serialized member names further than needed, and the explicit backing fields are what the rest of the code already uses. Because the fields are private, nothing outside these types should need editing, though I still want to search for reflection or string-based lookups of the old names.

One real risk: Matrix4, Box, Measurement_Base and Measurement_Group are marked [Serializable], and StruWalkerModel has [NonSerialized] fields, so it probably is too. If any of them is saved with a formatter that records field names, the rename could stop existing files from loading. That needs a look before this goes in. Tests should pin down that behaviour is unchanged: Identity, the multiplication operators with a non-zero translation, Column1 and Column2, Box.IsDefined and Size on an empty box, Measurement_Base length and angle results, and, if saved files matter, a round-trip of a previously saved model.